Every player test class repeats the same setup and teardown: it creates a new player's game server host, asserts at dispose that the player threw no exceptions, and disposes the host. Some also collect logged errors. Move that shared lifecycle into one place so the tests check it consistently and stay short.

Today SettingsTests, like the storage, shop, market, mystery and move-around tests and IslandTest, implements IDisposable on its own. It keeps a GameServerHost from GameWorld.NewPlayer(), and its Dispose asserts Player.Exceptions is empty before disposing the host. A few classes also hook Application.logMessageReceived to fail on errors, and the rest do not. I want a shared base class that takes the host in its constructor and owns that disposal. Each class then passes GameWorld.NewPlayer() to it.

SettingsTests still needs its own teardown. It unhooks its log listener and resets the static PlayerDataCenter.CropGrowEndPush, because the next install would read that value as it is. So its Dispose becomes an override that does that work and then calls base.Dispose(). That means the base Dispose has to be virtual.

One thing to watch is order. The base constructor creates the player before the derived constructor sets MysteryProgress, which matches the old field initializer. MysteryTests has to read PlayerData inside its constructor, not in a field initializer, because initializers run before the base constructor. IslandTest's Data and UI helpers and MysteryTests' Saved helper probably move into the base as well, which is worth confirming. The existing suites should still pass with the same checks at dispose.